A test in DataAccess.Tests seeds its DSR plan headers with a raw SQL insert into dbo.dsr_hdr. The comment says this is only because DSR_HDRMDB.Insert couldn't map DSR_HDRMaster yet. That mapping should now work, so the test should create its plans through the data-access layer and exercise that path.

Right now the local Plan helper in this test builds an insert string by hand for dbo.dsr_hdr with plandate, createrid and plancode. It reads back the new planid through "returning planid". The comment blames DSR_HDRMDB.Insert not being able to map DSR_HDRMaster. If the DSR side has fixed that, the raw SQL only duplicates schema knowledge in the test and skips the real insert path. I'll have Plan call new DSR_HDRMDB().Insert with a DSR_HDRMaster carrying PLANDATE, CREATERID and PLANCODE "DSR".

The catch is getting the plan id back. I'm assuming Insert doesn't return it, which still needs a look. So I'll look the plan up again with GetExistingDsrForDate(day, u.USER_ID) and take its PLANID. That works only because each user and day pair gets at most one plan here: user on day1, user on day2, other on day2. Those ids must stay distinct for the later Visit rows and the assertions to mean anything.

The same test also shows whether Insert really maps every field. I should check that GetExistingDsrForDate matches on date only, because a time part stored through the mapper could make it miss.